The daily progress-bar calculation in GameProgress has so many float casts that the formula is hard to read and maintain. It should be simplified to a clearer form while the bar fills exactly as it does now on every day, including the first.

The fill amount is the share of signatures collected toward today's target. On day zero that is signaturesCollected over signaturesNeededEachDay[0]. On later days it is the progress past yesterday's threshold over the gap between yesterday's and today's thresholds. The result is clamped to 0–1 and written to barFill.fillAmount. The later-day branch casts the numerator and both denominator operands to float, and wraps the subtracted denominator in an extra cast. That much casting hides the formula. In C#, one float operand is enough to make the division floating-point, and the numerator is already cast, so the other casts do nothing. I'm keeping the numerator cast and dropping the rest, leaving the integer subtraction in the denominator, where it is exact.

Behaviour should stay the same. That includes the case where two consecutive thresholds are equal. The division is still done in float, so a zero denominator gives infinity or NaN rather than an exception, just as it does now. A test should check the fill on day zero, partway through a later day, past the target (clamped to 1), and with equal thresholds.